In StableFood, the local holding the record for day − 1 is called `today`, and the one for day − 2 is called `previous`. The method never looks at the given day itself, so `today` misleads readers. The variables should be named for the days they actually hold, with no change in behaviour.

StableFood looks up two records in state.days: the one for day − 2 and the one for day − 1. It returns true only if both exist, both have needsMet set, and their foodDelivered values add up to at least 2 × dailyFood, summed as long. The leading comment already says the day itself is ignored, yet the day − 1 record is held in `today`. That contradicts the comment and invites someone to "fix" the lookup to `day` itself. `previous` is vague as well, since both records come before the given day.

I'll rename them `dayBefore` and `yesterday`. That matches the comment and the day − 2 / day − 1 offsets. I'm leaving the null checks, the long widening and the threshold exactly as they are. The locals are method-scoped, so no callers need to change. Any existing tests should pass unchanged. The one worth keeping is a case where only the two prior days meet needs and reach the ration, while the given day's own record does not, and the result is still true.